Several SQLite-backed model classes in the mobile app expose persisted properties with private setters. This applies to the question model's ID, Art, the Antwort fields, Kommentar, AmtlNr, Thema_ID, SourceVideo and others, and to the ID keys on related tables, including an AutoIncrement one. Code outside these classes, such as the data layer, mapping code or tests, cannot populate or adjust these values, and the ORM may not reliably write to them when materializing rows. These persisted columns need to be settable from outside the class, so that rows load and save fully and objects can be constructed with real data.

In the question model, most column-backed properties are declared with `{ get; private set; }`. That covers the `[PrimaryKey] ID`, `Art`, `Antwort1`–`Antwort3`, `AntwortWert1`/`AntwortWert2`, `Kommentar`, `AnnexNr`, `AmtlNr`, the variant and mother-question fields, `Thema_ID`, the two `PruefungsimulationFrage…_Frage_ID` columns, `Sprache`, `MutterfrageId`, and the video fields `SourceVideo`, `Bild_Start`, `Bild_End`, `Anzahl_Beantwortungen`. Neighbouring properties such as `Bild`, `Nr`, `GewFehler`, `IstBeantwortet` and `Version_ID` are already public get/set. So the class mixes two styles for data that all come from the same table.

With private setters, nothing outside the class can assign these values. That blocks object initializers in tests or import code, and it blocks any copy or mapping step. Whether SQLite-net's reflection-based mapping writes through a private setter depends on how it looks up properties. It is probably fine in some configurations and fragile in others. I'd rather not rely on that. The simplest consistent fix is to make every persisted property a plain public auto-property, matching the ones that already are. I considered the alternatives: a constructor taking all columns, or internal setters. Both add surface or still depend on reflection details, and neither fits the ORM's parameterless-construct-then-assign pattern.

The same pattern exists in the sibling models. One has a `[PrimaryKey] ID` with a private setter. Another has an `[SQLite.PrimaryKey, AutoIncrement] int? ID` whose doc comment explicitly justifies the private setter. That justification no longer holds once the setter is public, so the comment should just say the key is assigned by AutoIncrement. For the AutoIncrement key, callers now *can* set ID. Leaving it null before insert still lets SQLite assign it, and the library probably writes the generated key back after insert. I'll keep non-persisted state (`_fragetext`, `_antworten`, `_numVideoPlayed`, and the public fields `IstGeloest`/`translated`) unchanged. Other model classes elsewhere in the project should get a look for the same private-setter pattern.

A test should build a question through an object initializer setting ID, Art, the answer fields and Thema_ID. It should insert the question into an in-memory SQLite connection, read it back, and assert every column round-trips. It should also check that a row in the AutoIncrement table gets a non-null ID after insert when none was supplied.